The TraxType property getter passes its fallback value as `(int)-1`. The cast is redundant because -1 is already an int literal, and it makes readers wonder whether a different overload or type was meant. Tidy the expression so it reads plainly, with no change in behaviour.

TraxType reads the C_REFERENCETRAXTYPEID column through GetField with a default of -1 and casts the result to Elledor.DataAccess.Common.TraxTypes. The default is written as (int)-1. In C#, -1 is an int literal already, so the cast changes neither the type nor the value. Overload resolution for GetField sees the same int argument whether the cast is there or not. The only effect of the cast is noise, and it hints at an intent that isn't there. Dropping it leaves the compiled call identical.

I am deliberately not touching the semantics the doc comment describes. The fallback stays -1 and the cast to TraxTypes stays unchecked. Adding validation or changing the default would be a separate decision that could affect callers. IsLeader, SeatPosition and the other properties stay as they are. No test is needed beyond the existing behaviour: a missing value still yields (TraxTypes)(-1).